When reference processing is started in ReferenceList, a check of IsFinished made right afterwards can still report the previous run's state. Callers polling for completion should see the new run straight after starting it, and the flag's value should be visible across threads.

Today StartProcessing launches a worker thread without joining it, and the `finished` field is only reset at the top of ProcessReferences on that worker. Until the worker gets scheduled and runs that first line, IsFinished reads whatever the last run left behind, often true. A caller that starts processing and immediately polls can therefore conclude the work is already done. The field is also a plain bool, so a write on one thread is not guaranteed to be seen promptly by a reader on another.

I'll set `finished` from Module1.InitialFinishedState on the calling thread before the worker starts, and mark the field volatile so reads and writes cross threads properly. I keep the reset inside ProcessReferences too, since it is harmless and the worker probably relies on it. A test should call StartProcessing and check IsFinished at once, with no waiting, and expect it to match the initial state, not a stale true.